Winning a map boss fight currently pays only the map's gold and experience. The client expects more from a victory: skill EXP (the map's experience scaled by the boss skill-EXP multiplier), a medal, and a piece of the chapter's equipment. None of these arrive today, so the victory screen lists only Gold and Experience and the bag stays empty. As a result, a new player has nothing to equip after a fight and cannot level a skill such as Cleave. A win should grant all these rewards. The bag should show the new piece, the hero should be able to wear it, and the skill EXP should pay for the next skill level.

At present the server resolves a map boss fight round by round against the map's monsters. On a win it credits only the map's gold and experience. The test shows this in the log line "Victory! Rewards: Goldx10Experiencex10", the Exp label moving from "0%" to "10%", and iGold reaching 10. Nothing else is handed out. So playerData.SkillExp, the mercenary medal count and the role's equips list all stay untouched. The client screens that display those things have nothing to show.

The gap is in the server's victory payout. It has to add skill EXP equal to the map's experience times BossSkillExpr, which gives 100 for this map judging by the expected text. It also has to roll a medal according to the map's medalRate; this map has 100, so the test can expect exactly one. Finally it has to create an equipment piece drawn from the current chapter's equipment set and add it to the role. I am deliberately not fixing a single item id. For chapter one the piece may be 20001 or 20002, so the test accepts either, and the drop stays random as the game intends. Each reward also has to appear in the reward message in the order Gold, Experience, Skill EXP, Medal, so the client's success panel and log read correctly. The equipment piece probably goes in the bag notification rather than the text, which matches the expected string.

Whatever the server grants must be consistent with the follow-up requests the client makes. The bag count should read "1/50". Pressing the wear button in the equip window must set the piece's roleId to the role's id. Spending skill EXP on Cleave's upgrade must take the role's skillExp from 100 to 0 and move the skill to "Lv.2". That means the role's stored skillExp and the client's copy must agree. It also means the wear and skill-upgrade handlers need a look, to confirm they work off the role state the victory now fills in. The medal count the client reads goes through mercenaryData.getMedalCount(), so the server's medal grant should probably go through whatever sync feeds that, not a separate path.

Edge cases: medalRate below 100 should only sometimes drop a medal, but this test pins the certain case. The equipment has to be looked up per chapter, so maps in later chapters must not hand out chapter-one items. Repeated wins should add new pieces rather than overwrite the single one. After the fight the EliteSuccess panel has to be closed through its CloseBtn before the main window buttons are reachable.

The test extends the existing won-fight case and renames it to cover the new rewards. It checks the full reward string, SkillExp 100, one medal, and exactly one equip with an id in the chapter set. Then it walks the pack, equip and skill windows, confirming the piece gets worn and Cleave reaches level 2 with the role's skillExp spent to zero. It finishes by asserting that no exceptions were raised.